The tooltip test only calls the tooltip-building helpers directly, handing them a weapon pulled from the item list and the current car. It never checks what a player actually sees, so a broken hover hookup, a wrong label, or a store slot that shows no tooltip would all go unnoticed. I want the test to play through the game as a player would: pick Cologne and a hunter, start, walk into the equipment store, hover over a weapon on sale and then over the car, and check the text shown in the on-screen tooltip label.

Right now the test gets through the splash screen and city selection, then takes the weapon with ID 8 from GameManager.Items.Weapons and builds its string with TooltipReference.GetWeaponToolTip. It builds the car string with GetCarTooltip(GameManager.CurrentCar). The assertions cover the green highlight prefix with the weapon name, the localized "Range" line, the absence of leftover bracketed tokens like [Name], and the " km/h" and "/km" lines for the car. All of that tests string formatting in isolation. None of it proves the store actually shows these tooltips on hover.

I'll keep every assertion and change where the text comes from. The script clicks portrait1 and Start on the hunter selection, waits a few frames, and then clicks Cologne/Streets/EquipStore. The store opens asynchronously, so I poll Gui.Stores.EquipmentStore.Main.activeSelf in batches of 10 frames, capped at 100 tries so a broken scene can't hang the run. I stop hard-coding weapon 8, because it may not be for sale. Instead I take the first slot in the store inventory whose value is a Weapon and point at "<key>_Slot/Icon" under GUI/Stores/EquipmentStore/EquipStore. The slot naming pattern still needs a look in the store code.

I read the tooltip from the UILabel at GUI/Tooltip/Text. I fetch it once and read its text after each hover, pointing at CarSprite for the car check. This assumes the label object persists and is reused rather than rebuilt per hover, which is probably true. If the store never opens, the slot lookup or Find will fail, and that is an acceptable failure signal. A short comment will say what the player is doing, since the test name stays the same.